Several everyday actions in the editor quietly misbehave. When the game executable is missing, "Run game" opens the project properties, but then still launches the old, wrong path instead of the one just entered. Saving a new file can reopen it under a project-relative path that cannot be opened. The project list is written to whatever the current working directory is, but it is read from the program's folder, so projects can vanish after a restart. The completion popup can leave a stale window reference behind. All of these should just work. The cryptic global and settings class names should also become readable.

I start with "Run game". The handler copies sbRungamepathtoexe into tooo before it checks File.Exists. When the file is missing, it opens wProject so the user can fix the path. Any path typed there is written to the project and never read back, so the launch still uses the stale string. I will refresh sbRungamepathtoexe from lProjects[curProject].path_to_exe after ShowDialog, and only then take tooo. If the user cancels the dialog without fixing anything, the path stays as it was and the launch probably fails the same way it does today. I am not adding a new failure mode there.

The projects file has a mismatch. The constructor reads it from folderpath, the executable's folder. SaveToProjectsTXT appends to a bare "projects.txt", and the removal path truncates and rewrites a bare "projects.txt", so both resolve against the working directory. Started from a shortcut or another shell directory, the app writes one file and reads another. Both writers need folderpath prepended, so the reader and the writers agree.

The new-file save path calls OpenFile(DeletePath(saveFileDialog.FileName), ...). The existing comment already admits that OpenFile does not resolve relative paths. Stripping the project folder there is the bug, so I will pass the dialog's full path. DeletePath itself is also wrong. It tests IndexOf against -1 and then removes the prefix length from position 0. A path that contains the project folder somewhere other than the start gets its first characters chopped off. I will treat only a match at index 0 as a prefix and return every other path unchanged. A folder path without a trailing separator still leaves a leading backslash. That matches the "\data\a.dat" style the project entries use, so I leave it alone.

In the completion popup, completionWindow is assigned before the word list is built. The Closed handler that nulls it is attached only after Show, and Show is skipped when there are no words. In that case the field holds a window that was never shown and will never close, so anything that checks completionWindow for null gets a stale object. I will subscribe to Closed before Show, and null the field immediately in the no-words branch. The comment above the assignment needs rewording to describe the new lifetime.

Alongside these fixes I am renaming things. The static holder G gets a readable name, its gte field becomes MainEditor, and the settings class adce becomes a descriptive name. That touches every use of G in GetWordsList, GetTags0, SubFramesToString, the folding refresh, the find/replace entry points and the main.xml deserializer. Those uses are mechanical, but they must all move together. The other files that reference the old names also need a look, and the folding strategy should read the same settings object. While in the constructor, I will publish the status bar on AppLFStudio and record the owning project number on each new TextEditor via numProject. Both probably depend on members declared elsewhere, which I still need to confirm.

For tests, the most useful thing is loading the shipped main.xml through the same serializer setup the constructor uses. The test should check that each top-level block and subframe has a close tag and a body, because completion and folding index those lists directly. A project round-trip through the cProject serializer should keep path_to_exe, path_to_folder and the nested file tree intact. DeletePath deserves cases for a true prefix, a match in the middle of the path, and no match. The window-dependent fixes are harder to isolate, so I will check them by hand.